Opening a .tps file whose header is right but whose page list names some other type, one no document ever holds, should be refused. Today the reader resolves any type name it meets. The user should get a single message box, and the document already open should stay exactly as it was. A file with unexpected contents must not reach the editor at all.

Right now `LegacyTpsBinder.BindToType` resolves whatever the stream names. It tries `Type.GetType` with `ResolveAssembly` and falls back to this assembly, so the formatter builds any framework object a file mentions. Checking the page list after deserialization, for example by testing that every entry is a `GPageItem`, comes too late, because those objects already exist by then. So I am making the binder itself the gate. It keeps a fixed table of the types a document holds: pages, shapes, text classes, page-setup and barcode enums, and the `System.Drawing` values they carry. Primitives are allowed too. Arrays are judged by their element type, and the only generic allowed is `List<>` over an allowed argument. A type that is missing or outside that set throws `SerializationException`. The binder test pins a plain `DirectoryInfo` and one inside `List<>` generic arguments.

This test covers the whole open path. It writes a real header using `FILE_GUID` and `FILE_VERSION_NUMBER`, read by reflection, then an `ArrayList` holding a `DirectoryInfo`. It runs `mniFileOpen_Click` on that file. It expects exactly one message. It expects every page to still be a `GPageItem` and the page count to still equal `_nMaxPageCnt`. I still need to check that the open handler turns the binder's exception into that one message box and leaves the current pages untouched, rather than crashing or half-replacing them.